Pressing "close all connections" while relays are active can fail partway. One relay's threads can clear a client slot in the middle of the check-and-close for that slot, and the method then crashes. Close-all should close whatever client sockets are still open and finish without error.

ClsConnectAll walks every slot. For each slot it closes the server socket first, then reads CltSocket(i) three separate times: once for the Nothing test, once for Connected, once for Close. Closing the server socket wakes that relay's threads, and they can set the slot's client entry to Nothing between those reads. The later read then dereferences Nothing and the loop aborts, so the remaining slots stay open. The button on the window calls this from the UI thread while relay threads run, so the race is real.

I'll read the slot once into a local, wCltSocket, and do the test, the Connected check and Close on that reference. A lock would need the relay's cleanup code to take the same lock, which is more invasive. A snapshot is enough here, since closing a socket the relay already dropped is harmless. A test should clear a slot between server close and client close and check that the loop finishes all slots.